When a player creates an alliance and picks a crest in the create view, nothing checks that the chosen crest actually becomes the new alliance's crest. We want coverage showing that picking a crest updates the preview, closes the picker, and that the alliance created afterwards carries that same crest. A regression here would silently give players the wrong emblem.

The placeholder-jobs tests already drive the UI through the home screen: they start at home, open windows with Click, and reach private fields such as createAllianceTab and createAllianceView through SocialJobsTests.Field. The create-alliance flow has a crest chooser with chooseCrestButton, a selectCrestController holding crest slots, confirmCrestButton, chooseCrestPanel and crestSprite, but no test follows a crest choice through to the created alliance. I want one end-to-end test rather than a unit test on the controller, because the risk is in the hand-off: the selection has to reach the preview sprite and then the creation request, and only the full flow shows that.

The test first gives the player GlobalVars.CreateAllianceCost in gold so creation is not blocked. It checks that the slot container has GlobalVars.allianceCrestID children, and that this count is above 2, so picking slot 2 is a real choice and not a default or edge slot. It sends OnClick to "AllianceSlot2", confirms, then checks that the panel is hidden and the sprite is "alliance_crest_2". After setting a name and clicking create, it waits with RunUntil, with a limit of 20, for GetClanId2 to stop being -1, then checks that GetAllianceCrest returns 2 and that no problems were logged. The slot naming and the sprite-name format are probably conventions in the controller, and they still need a look.